The settings overview page has no feature cards today, because the feature list it builds from is empty. Players should see one card for each major feature: crafting from chests, building from chests, quick stack, smelters and area pickup. Each card should show the feature's title and a readable description, not a raw localisation key. It should have a switch that turns the feature on and off directly, and a way to jump to that feature's own settings section. This makes the overview useful as a quick control hub.

The settings panel already declares a Feat array for overview cards, but it is initialised empty, so the overview renders no cards. The other pieces are already there. WhyChests, WhyStack and WhyPickup explain why a feature is unavailable, TabChests and TabAuto name its tab, the Policy.Can* gates decide whether it is enabled, and the Loc.SecFeat* section names exist. Filling the array with five entries wires each card to its config entry (FromChests, BuildFromChests, QuickStack, Smelters, AreaPickup) through Get and Set. Sec points at that feature's section so "configure" can navigate there. Smelters gets no Enabled or Why, which probably means no policy gates it. I give Title and Sec the same Loc string so the card title matches the sidebar entry it leads to.

I am declaring the cards as data rather than hand-building each card in the UI code. That keeps the card rendering generic, and adding a feature later means adding one entry. The Card key ("ChestCraft" and so on) presumably feeds the description lookup. A missing string there would show a raw "Card."-prefixed key, so I want the test to catch that.

The test should open the panel in the inventory and count exactly five active "fc" children. Then, for each card in order, it should switch to tab 12 and check the title text. It should confirm the description does not contain "Card.". It should click the "sw" switch and assert the config value flipped, then click again and assert it is restored, so the player's settings are not left changed. Finally it should click "hit" and verify that the single lit "sub" entry in the sidebar is the card's section. CloseAll in a finally block keeps later tests clean.